Writing a configuration back to a G7 device from the XML that the configurator produces does not work for fields shown in readable form. Dates, IP addresses and value-list choices stay in their display text. Fields whose element names differ from the parameter name only in letter case are not found at all. Edited values of these kinds should reach the device correctly, and unchanged ones should not be written.

When the configuration is applied, each XML field node goes through CreateConfigParameterForXmlFieldNode. Both node.InnerText and the parameter's value are then converted with G7ConfigParameter.ConvertValueToMatchingDataType and compared. The XML shows mapped text, such as "192.168.1.10", a formatted date, or "B" for a value list. So the node text is not in the form the device parameter uses, and the comparison and conversion go wrong. Before converting, I call UnmapDataType with the element and the parameter type name, so the node text is turned back into the device's form. If unmapping fails I skip the node with continue rather than guess a value. For value lists the unmapped text has the form "entry#list", and the converter now turns that into the entry's index. I should check what an entry missing from the list produces there.

The lookup has a separate case problem. The element name is decoded but not lower-cased, while the parameter name is lower-cased with spaces removed. So "IPAddress" or "StartDate" never match "ipaddress" or "startdate". Lower-casing the decoded name fixes that, and the doc comment needs to say so. A test should build the XML, edit the IP, date and mode fields, apply it, and check that the device-form values are written. It should also check that a read-only field is left alone.